The rating board's test currently stops at the scores and places. It never checks that each row's player name really appears once the network answers. A row stuck on "loading..." would go unnoticed, so the test should also show that no "loading..." text is left on the board.

Right now RatingButtonAsksAGuestToLogInAndShowsAPlayerTheBoard opens the board for a player and checks three things: the rate values match the server's scores, places run from 1 upward, and the first row is FB.UserId. It says nothing about the names. Each row probably starts with a "loading..." placeholder until the user manager fetches the user info. The user manager batches ids and waits for five seconds of the phone's clock without new ids before it sends a batch. Game-time stepping alone may therefore never fire it.

So I first advance real time past that window with EngineHost.RunRealTime(6f). Then I give the request and the UI time to settle with EngineHost.RunSeconds(10f). After that I assert that no tk2dTextMesh under Shown() still reads "loading...". A negative check like this is weaker than matching each expected name, but it pins the actual failure without depending on how names are formatted. I also update the test's leading comment to mention the names.